Buying ladder attempts, single or pack, is unreliable. The price is taken before the server request starts, so if the ladder screen closes or is deactivated mid-purchase, the request can be cut short or never start. The player then pays without getting the attempts. The race-prepare and purchase-attempts server calls also leave their HTTP transport open after each use. Purchases should always reach the server once paid, and each call should release its connection.

Both purchase paths spend the money first and then run PurcahseRequest with the screen's own StartCoroutine. The comment says the price is already spent and the server call only adds the attempts. A coroutine owned by this screen probably lives only as long as its GameObject stays active. If the player leaves the ladder screen right after buying, the coroutine can stop or fail to start, and the money is lost. I want the request started from CoroutineStarterLocal, which probably outlives the screen, so the request is no longer tied to the screen's visibility. I am keeping the same PurcahseRequest arguments, packSize or 1 plus money, and the analytics push before it unchanged. Other StartCoroutine calls in this class still need a look to see whether any carry the same risk.

The request methods for racePrepare and purchaseAttempts create a THttpClient, open it, make the call and then drop it without closing. I'll wrap the transport in a using block so it is disposed after the call. Because the using sits inside the try, a ServiceException or any other failure still disposes the transport before the existing catch blocks handle it, so error reporting stays as it is. The protocol and client objects only wrap the transport, so disposing the transport is enough. Other places that build THttpClient the same way probably deserve the same treatment.

A test should buy attempts and then hide or deactivate the ladder screen at once. It should check that the purchase request still finishes and the attempts are credited. It should also check that a failing purchaseAttempts call still reports its error as before.